The rule-engine code (002, 006) and the client refer to rest and activity enum values by their own names. Those names are not members of this DAO's enums, so that code cannot compile against them. Each of those names should resolve to the existing member, with the same stored value and the same description.

This file has two nested enums. One ends at notInValidDailyRest, with description "not_in_valid_daily_rest". The other has resting, driving, other and outOfScope, each with a Description. The callers write NotInDailyRest, Rest, Drive, Work and Availability. The shared activity enum in the core DAO namespace and the tacho enums are gaining similar aliases. Renaming the members would break existing callers, and descriptions are what get stored. So I add alias members that are assigned the existing values. Each alias carries the same Description as its target, so description lookup returns the same text whichever name is used. Because the aliases add no new values, numeric ordering and stored descriptions do not change.

One catch is that Enum.GetName and ToString may return the alias rather than the original name for a shared value. Any code that depends on the name string needs checking. A test should confirm that each alias equals its target and that converting each alias to its description gives the target's text. This file's import of the Foundation SystemExtensions namespace appears unused, and it is being dropped across the DAO files. That still needs a build to confirm nothing here depended on it.